The per-frame touch handling in this Update method is cluttered. Each branch copies the first touch's position into a throwaway Vector3 variable only to read its x coordinate. I want it tidied so it reads plainly, while the air spin and the ground step behave exactly as they do now.

Right now both branches of Update do the same thing when there is at least one touch. They cast Input.touches[0].position, a Vector2, to Vector3, store it in a local called gt, and compare gt.x against Screen.width/2. In the air, the left half gives a rotation of 8 and otherwise -8. On the ground, the left half gives a step of -0.05 and otherwise 0.05. The cast adds nothing because only x is read, and the duplicated local makes the two branches look more different than they are. I'll read position.x straight from the touch in each condition. I'm not pulling the touch into one shared variable above both branches, because each branch stays self-contained and short as it is. The Animator handling elsewhere is getting the same inlining of temporary locals.

Behaviour must not move. The comparison stays a strict less-than against the same Screen.width/2 expression. A touch exactly at that value still takes the clockwise or rightward branch. The touchCount guard still protects the indexing. A quick check should confirm that left-half and right-half touches produce the same rotation and translation signs as before, in both the grounded and airborne states.